When espeak-ng is not installed, the quiz path has no test. Opening the quiz from the home screen should show a warning first. After the user dismisses it, the quiz should still open with its numbered word and four lettered options. This should be covered by a test so it keeps working on machines without the speech engine.

Today the quiz tests check things like flag placement and the category check, but nothing covers starting the quiz when espeak-ng cannot be found. I can simulate that by pointing PATH at a directory that does not exist. I restore it in a Finally block so later tests are unaffected. The frmWarning dialog is modal, so the click on pic_Quiz blocks until the dialog closes. The answer therefore has to come from a timer. The banner tests already do this inline in Answer_setting. Rather than copy that timer code, I move it into a shared Answer helper on the Ui base class that takes the opening action and the answering action, and I have Answer_setting call it. The helper also disposes the timer afterwards.

The test should pin down three things. First, the warning actually appeared, which I record with a flag set inside the answer. Second, lbl_Title reads "1. " followed by something. Third, each of lbl_A through lbl_D starts with one of the letters A to D, a dot and some text. I check the pattern rather than specific words, since the chosen word probably varies.